Callers of the navigation helper name the page the user should end up on in different ways: one argument name in the cart, another on the order landing cards. The name should say plainly that this is where the flow continues after the target page, and every caller should use it the same way.

In the cart view model, editing a found item goes to PageType.OrderEdit and names PageType.Cart as pageTypeBackToThis. A guest checking out is sent to PageType.Login with PageType.Checkout in the same argument. The landing card does the same for OrderEdit but calls it previousPage. None of these is really a "previous" page. Each is where the flow should continue once the target page is done, and Checkout after Login is not even a way back. The new customisation and combo view models take a PageType? targetPage too. So I am settling on one parameter, continueTo, in NavigationHelper. I keep the default and the meaning the same, so this is a rename only.

The cart file also has a `using static PriroTix.UI.Authentication.AuthHelper` that it probably no longer relies on. I will drop it, but I still need to check the build for any unqualified AuthHelper member.

Tests should pin down two paths. After saving on OrderEdit, the user lands back on Cart and the validation from SubscribeToCartEdit runs. After logging in from the cart, the user lands on Checkout.